The login view models in the Account.Login task reach shared settings and the sign-in response through the `State.GlobalState` path. They should read that shared state directly as `GlobalState`, the same way in every view model. Their behaviour must not change: e-mail text, asset paths, store links and the preview flag.

In the confirm-product view model, the two e-mail verification descriptions read `State.GlobalState.HPSignInResponse`. If that response is null, they fall back to an empty string. The first description also tries the session account's e-mail before that fallback. Sibling view models read the asset path, the preview mode, and the Android and iTunes store links through the same `State.GlobalState` path. I want all of them to reference `GlobalState` directly. I still need to confirm how `GlobalState` resolves from these classes, probably through the view model base or a namespace import, so that it is the same object and not some other member with that name.

This is a mechanical rename, so I keep every null check, every fallback to `string.Empty` and every format string exactly as it is. I'm not restructuring anything. Other view models in this namespace that still use `State.GlobalState` need the same treatment for consistency. A test should pin down that `EmailVerificationDesc2` formats the sign-in response's e-mail when the response exists and an empty string when it is null. The desc1 fallback order should also stay the same.